The Utilidades menu in the reports window offers only the sales-and-profit-by-family-and-salesperson screen. Several profit reports are missing from it: stock totals, gross profit by branch, sales and profit per salesperson in detail, and a per-branch summary of sales by salesperson. The Documentos entries also lack a way to open one salesperson's service-quality control, chosen by salesperson code. Users need all of these under Utilidades, next to the existing entry, so they can reach them from the main window the same way as the other reports.

Today the Utilidades section of the menu has a single Item, and it opens frmUtilidadesFamiliaVendedor. The other sections follow one pattern: the screens are added with Item and a factory lambda that takes conexion, and then the section's Documentos entries are added. A Documento entry asks for values and passes them to a creator, which Mostrar then displays. The new screens fit the Item pattern directly. The detail and the per-branch summary both come from frmVentasUtilidadesPorVendedor, with a mode string of "detalle" or "resumen". I prefer one form with two modes over two near-identical forms.

The service-quality piece is a user control, ctlDetalleCalidadServicioVendedores, and not a form, so Documento has nothing to show directly. I add a small helper that takes the salesperson code. It uses Vendedor.RecuperarRegistro to look up the name, docks the control in a plain Form sized to the control, and calls ConstruirControl with the connection, the code and the name. The Vendedor constructor takes the connection by ref, so I copy conexion into a local first. The control's reload is bound to F1 through KeyPreview and a KeyDown handler that calls OnCargarDatos, so the window keeps the control's usual refresh key. I still need to check how RecuperarRegistro behaves when the code does not exist. Probably the name stays empty and the control simply shows nothing.

The forms and reports behind these entries (frmTotalesInventario, frmUtilidadBruta, the salesperson reports and the database functions they call) come with the change. Tests should open each entry from frmPrincipal against seeded data. They should pin down that the exchange rate used is the one in force on the cut-off date, that kardex entries after the date are ignored, that voided invoices are left out, and the totals per family and per salesperson.